Across the web pages, casts that do nothing have built up. Examples are wrapping Convert.ToInt32 results in (int), casting string concatenations to string, and casting ints to float or decimal where the conversion already happens implicitly. The casts add noise and make the paging and export code harder to read. They should be removed so the code reads cleanly, with behaviour exactly unchanged.

In the three navigation command handlers of this page (one of them is dgCenterNav_Command, another is dgRightNav_Command), each handler stores dgCustomer.PageCount and dgCustomer.Rows.Count in Session. It then reads them back into PageCount and Oldds and saves their product in Session["Pages"]. The PageCount read has the form (int)(Convert.ToInt32(...)). Convert.ToInt32 already returns int, so the outer cast and its parentheses do nothing. I drop them so the line matches the Oldds line just below it. I leave the Session round-trip alone and don't fold the three copies into a helper. The goal is a pure tidy with no behaviour change, and restructuring would widen the review.

The same cleanup runs through the other pages. Examples are the string casts on concatenated attachment names, the DataSet cast on something already a DataSet, and the float casts in the chart drawing. For the chart code I keep an explicit decimal on one operand, so the division stays decimal and doesn't become integer division. Any cast that changes overload resolution or arithmetic type has to stay. Tests should confirm that Session["Pages"] still equals PageCount times the row count after each navigation command.